Code that schedules something for a future cluster frame can only read the current frame counter today. It cannot ask for a frame a given number of frames ahead, and it cannot tell which machine's clock that frame comes from. Callers need both, so that timed events agree across the cluster.

Right now the renderer exposes only ClusterFrameCounter, which returns clusterClock.Frame. A caller that wants "N frames from now" does the addition itself. It also has no way to learn the clock's source, even though clusterClock carries a SystemID. For stamping events that other machines must interpret, the frame number alone is ambiguous. The receiver needs to know whose clock produced it. I'll add a GetClusterClock(framesAhead, out takenFromID) method. It returns the frame plus the offset and reports the source ID in one call, so both values are read from clusterClock in the same call.

SystemID is cast to ushort. Whether it can exceed that range still needs a look. framesAhead is an int cast to ulong, so a negative value would wrap to a huge number. I'll document it as frames ahead and probably keep callers non-negative. The doc comment should say that the ID is this machine's own SystemID while it runs its own clock. A test should check that framesAhead 0 matches ClusterFrameCounter, that a positive offset adds exactly, and that the reported ID equals the clock's SystemID.